When a Speed Control's firmware is too old (forced update) or too new (warning), pressing Cancel on that prompt should end the program cleanly. Today the form closes and lets the controller go, but the code then carries on reading database defaults and controller values. The tests should prove Cancel ends the program in both cases.

In the form's connect path, the forced-update branch and the newer-version warning branch both fall through to GetInfoFromDB and PopulateControlsWithESCvalues. A Cancel in either branch has already closed the form and released the speed control, so _commDev is null. The code still goes on to read from the database and the controller, which probably fails or keeps the program from ending. I am adding a guard that returns when _commDev is null, placed right before those calls, so both branches are covered by one check and neither branch needs its own early return.

For tests, checking Main.IsDisposed with Until is not the same as checking that the program ends. I am adding an Ends(seconds) helper to ProgramRun. It runs an ApplicationContext the way Program.Main does and has a timer that gives up if the program is still running. When the timer fires it clears MainForm before ExitThread, because Mono posts the quit message to the main form's window, and that window is gone by then. The existing FX Cancel test switches to Ends(30). The firmware test gets a loop over R2TM239 and R2TM207 that answers Cancel and asserts the program ends within 30 seconds. It passes the ESC name as the assertion message so a failure shows which case broke.